When C# code compares an int to a nullable int and the comparison is followed directly by a non-short-circuit '|', as in "bool d = x == n|true;", the converter should emit "x.Equals(n) | true". The right-hand nullable must not swallow the trailing "|true" into the comparison. Getting this wrong silently changes what the converted C++ means.

A nullable on the right of "==" is rewritten into an Equals call. The expected output for "x == n|true" is "x.Equals(n) | true", so the operand passed to Equals must stop at "n". The comparison and the '|' that follows have to stay separate. What I want to pin down is that the right operand's extent respects precedence. '|' binds more loosely than "==", so the operand ends before it. I still need to look at how the converter finds that boundary. I would rather check this end to end in the snippet conversion tests than through a narrow unit test of the scanner, because what matters is the final emitted text.

I'm writing the input with no spaces around '|', as in "n|true". That is on purpose: it is the case where a scan based on whitespace or tokens could most easily take "n|true" as one operand. The assertion also checks that the output puts spaces around the '|', as in "x.Equals(n) | true". I'm placing the new assertion next to the existing conversion checks in the same test method.